The kernel-launch argument check decides what counts as a mismatch with a fixed number, 11, applied to the type-comparison result. Once the comparison results are reordered, that number marks the wrong place, so kernel arguments could be accepted or rejected wrongly. Argument errors should follow the named mismatch results, whatever their order.

Right now the check casts the result of CompareToSpecification to int and flags an argument when that value is 11 or higher. It exempts the three PotentialMismatch cases, and it skips arguments whose type is Unspecified. Presumably 11 is where DoesnotComply sits in the current enum. I am moving the mismatch block, DoesnotComply through DimensionsOversize, so it comes after the inference results (Replace through LowerRank) and after a new ErrorList cut-off. With that order the literal 11 would land inside the inference results. Plain conversions would then be reported as kernel argument errors.

I compare against (int)TypeComparisonResult.DoesnotComply so the threshold moves with the enum. Comparing against ErrorList would also work, because it sits directly before DoesnotComply. Using DoesnotComply keeps the comment's meaning exact. The PotentialMismatch values still come after the mismatches, so their explicit exemptions stay as they are, and the reported argument numbers are still offset by 2.

A test should cover two things. A kernel argument that only needs Specialize or LowerRank must pass. A SizeMismatch or TypeMismatch argument must still be reported.